When the opponent leaves a battle, the battle ends correctly: their timed-out turns run out and p1 wins by give-up. But if the same opponent also leaves the next battle in the same session, that second battle does not reliably end the same way. The leave tracking seems to carry state from the first room into the new one. Each new room should start its leave bookkeeping fresh, so a left opponent is handled identically in every battle of a session: one missed turn passes, the next one gives up, and p1 wins.

The leave-tracking data has a ResetCounter method that, by its own comment, clears only the missed-turn count (_turnMissed). It leaves alone both the leave flag and the record of turns used (_turnUsed). EnemyStartNewRound, driven by the round timer, probably consults both when deciding whether a turn of a left opponent is just passed or triggers a give-up. If ResetCounter is what runs when a new room begins, then the second battle inherits the first battle's used-turn entries. The sequence "pass the first missed turn, give up on the next" then probably no longer lines up with the new room's turns.

My fix is to make ResetCounter clear _turnUsed along with zeroing _turnMissed, and to update its comment so it describes a reset for a new room. I keep the leave flag, as the existing comment already does. Whether the opponent is still gone is a different question from how many of this room's turns have been consumed. Clearing the flag on reset would make the leave handling depend on something re-announcing the leave. I could instead add a separate reset for new rooms, but then ResetCounter would still leave per-room data behind. It is simpler for the one reset to be the per-room one. I still need to check where else ResetCounter is called, to make sure no mid-battle caller relies on _turnUsed surviving.

The test should run two battles in one BattleSession. Between them it sends GiveUpAction, SeedRandom and CreateRoom. In each battle the opponent leaves, and then turns are driven by timeout for at most 10 iterations: SendStartNewRound on my turn, EnemyStartNewRound otherwise. For each battle the test should assert that the battle is finished, that p1 is the winner, and that FinishBattleCalls equals the battle number. At the end it should assert that no exceptions were logged.